Each screen-test fixture in the test project keeps its own copy of the same plumbing. Each one has its own ADMIN login through the login screen, its own parameterised SQL helper, its own first-cell query helper and its own reflection call into a form's private handlers. The journal-entry, reports and utilities tests each carry near-identical versions under different names, and they have already started to drift. I want these fixtures to use one common set of these helpers. Login and handler behaviour should then be the same in every suite, and a new screen test should not have to copy them again.

Right now PolizasBase has its own versions of everything. Preparar sets the es-MX culture and starts Dialogos. If Glb_Usuario is empty, it opens frmLogin, types ADMIN/admin and clicks CmdAceptar. Then it answers Yes to dialogs. Sql builds a SqlCommand on Glb_cnnServer from name/value pairs. Valor returns the first cell from TraeTabla. Control(Of T) reads a form property by reflection. Llama finds a method by name, public or not, and invokes it with sender and EventArgs.Empty when it has two parameters. ReportesTests has the same login and an Ejecuta that matches Sql. UtileriasTests has the login again, plus Abrir, child-form cleanup and its own Principal property. The copies differ only in small ways, and that is the real problem: a fix to one never reaches the others.

I am putting the shared pieces in one module, Pantallas, that every fixture can see. It holds Principal, Login, Entrar with ADMIN/admin defaults, Sesion, Abrir, CerrarHijos, C, Clic, Evento, Sql, Limpia and Valor. A module fits better than pushing more into PolizasBase. The helpers have no state, and ReportesTests and UtileriasTests do not inherit from PolizasBase. Widening the base class would force an inheritance chain on fixtures that have no reason for one.

In PolizasBase itself, Preparar keeps its culture setup, Dialogos.Iniciar, the Glb_Usuario check and Dialogos.Respuesta = Yes. Only the login body becomes a call to Entrar. The local Sql, Valor, Control and Llama go away. The test bodies call Evento in place of Llama. The System.Data.SqlClient import goes with them. I need to look over the rest of the fixture for any remaining use of Control before I drop it, since C in the module finds controls by name rather than by property.

There are a few behaviour differences to watch. The shared Valor reads through ConsultaAparte, a connection of its own, while the old one used TraeTabla. The asserts in the posting and copy tests read rows the program has just written on Glb_cnnServer. If any of that work is still inside an open transaction, a separate connection might not see it, or might block on it. That probably does not happen here, because the handlers finish before the asserts run, but it is the first thing to suspect if an assert changes result. Evento also decides how to call a handler differently from Llama. Llama passed sender and args only when a method had exactly two parameters. Evento passes nothing only when a method has none, and passes two otherwise. For CmdAceptar_Click, DpFecha0_LostFocus and BtnActualiza1Poliza the outcome is the same, as long as these are plain zero- or two-parameter methods. Like Llama, Evento takes the first method with a matching name, so overloads behave as before.

ReportesTests keeps its private Entrar, with its extra company check, and calls Pantallas.Entrar by its full name. That avoids calling itself. Its Ejecuta calls become Sql. UtileriasTests drops its own Principal and Abrir, and its SetUp and TearDown become Sesion, Limpia and CerrarHijos.

The current suites are the regression check. The capture-and-post test, the copy and reversal test, and the reports and utilities fixtures should all pass unchanged after the move. Running the journal-entry tests alone is worth doing, so that login through Entrar is exercised from a fresh session, not one left logged in by another fixture.